When an extension reports that some of its objects changed, the console does nothing with the news. This happens, for example, after Disable is run on a published application. The list being shown keeps drawing the old state of those entries. The selected node's view and tasks are not read again, so an application that has just been disabled still offers Disable instead of Enable. The console should redraw the affected list entries and, when the shown node's own objects changed, re-read that node's view and tasks.

The snapin already subscribes to the framework's TaskRequested, ViewRequested and DiscoveredTreeChanged. DiscoveredTreeChanged only covers tree-shape changes such as children changing or renames. A change in an object's state, data or tasks has no path to the snapin. The framework does get the notification with its flags, so it needs to raise a new UI-thread event for any flags other than All. The snapin then needs to react to it.

In the snapin I'd handle two cases. First, if the current m_view is a CmoExplorer that is still live and not disposed, I pass the cmos and flags to it so it can redraw those entries. The check on the view's type and disposal matters because m_view may be some other control, or may already be disposed. Second, if any changed cmo is in m_node's ScopeCmos, I raise OnViewChanged once and stop. That makes the host re-read the view and tasks. I don't raise it for unrelated objects, because each raise costs MMC a refresh. m_node or its ScopeCmos can be null, so both need guarding. I'd also widen the ViewChanged doc comment to mention this new cause.

The CmoExplorer needs an OnCmosChanged member that accepts the cmos and flags, and this probably still needs a look. A test should publish an application, show its node, run Disable on it, and assert that ViewChanged fires and that the node's first task becomes Enable.